The number-to-words and trim helpers in FunctionBounus carry an unclear suffix that does not fit the naming used elsewhere, and they are getting a new name, SoThanhChu_SolteMex2. Every place that prints an amount in words has to use that name. This covers stock-input slips, receipts, payouts, transfer slips and invoices, plus the IMEI trim. The printed wording must stay exactly the same.

In this form, FunctionBounus.SoThanhChu_DangVM2 builds the amount-in-words text in two places. It overwrites a_TotalPriceWord from TotalPrtice, and both stock-input reports print those words. It also fills the Report.PaymentDeposit binding for each row's Total. Other forms use the same helper for receipt and payout totals, transfer slips, purchase prints and an invoice report. One form also calls Trim_DangVM2 on IMEI input. The behaviour is correct; only the name is the problem. So this is a pure rename, and each call keeps its argument, including the double.Parse of row Total values.

I could leave the old name as a thin forwarding wrapper and avoid touching callers. That would leave two names for the same thing, so I'd rather update every call site. The definition in FunctionBounus needs the new name too, and I still need to check that. The invoice report calls SoThanhChu_DangVM2 unqualified, probably through inheritance or a local copy, so it needs a look. A build with no remaining references to the old names catches any caller I miss. A test should check that the words for a few amounts, including 0 and a large total, match what the old name produced.